Several scripts cast arrays to System.Array just to read Length, and they assign Instantiate results to locals that are never read. This clutters the code and causes unused-variable compiler warnings. The casts and unused locals should go, and runtime behaviour should stay exactly the same.

In Pickup, the nearest-player loop reads allPlayers.Length through a cast to System.Array. That cast is redundant because GameObject[] already exposes Length, and the result is identical. In the destruction path, the code instantiates the wreck prefab, casts it to GameObject and stores it in clone, but never uses clone. The compiler probably warns about that. I'll index the array's Length directly and call UnityEngine.Object.Instantiate as a plain statement. The wreck != null guard, the position and the rotation stay as they are. I'm not switching to the generic Instantiate<T> or a typed overload, because the return value isn't needed at all.

The same pattern shows up in PickupHolder, SimpleAnimator and DamageManager1. It also appears in the Photon InstantiateSceneObject calls whose results go unused, so I'll clean those the same way. I'll leave heli alone, since it is assigned and probably used later. No test logic changes; checking that the project compiles without those warnings is enough.